The CachedScanResults attributes on our generated wrapper methods spell the RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd values as long literals. This applies to Color_SetR_MethodNodeData, other node-data wrappers and the SFieldUI classes. The attribute should get these values in their plain integer form, so that the wrappers match what the attribute declares and stay consistent across the whole set of generated files.

Today Color_SetR_MethodNodeData tags DrawNode and Execute with CachedScanResults. Each tag gives RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with an L suffix, for example 314134L to 314139L, and MetadataInitTokenRva and MetadataInitFlagRva also as 0L. I'm dropping the suffix only on the four range properties. These are probably int-typed on the attribute, so a long literal either fails to convert or is misleading about the type. The two Rva properties keep the L because they are presumably long-typed, and changing them would be wrong.

I won't add casts or change the attribute's declaration. The same literal edit gets applied across every affected wrapper, including Color_Lerp, Color_Merge, Color_Split, the Input_Controls key node data and SFieldUI_Float/SFieldUI_Int, and other files need the same edit. The numeric values themselves must not change. The ranges here are small enough to fit an int, but I should still confirm the attribute's property types before treating this as purely cosmetic. A test, or just a clean build, should show that the attributes compile and that reading them back by reflection gives the same numbers as before.